The texture fields in the game class have names that say nothing about what they hold. The scrolling background is `mySpriteTexture`, the intro screen is `point`, the item sprite sheet is `D`, the big game-over sheep is `player4`, and the per-item source rectangles are `dRect`. Reading the draw code means jumping back to LoadContent to work out which asset each name refers to. Please rename these fields after the assets they hold, so the drawing and item logic can be read on its own. Nothing on screen should look or act any differently.

These fields are only cryptic labels for content the game loads. In LoadContent, `mySpriteTexture` gets "background", `point` gets "intro0613", `D` gets the "www@" sheet, and `player4` gets "sheepbig". The constructor fills `dRect` with five 80x85 source rectangles spaced 85 pixels apart across that sheet. In Draw, `point` is shown while `enter == 1`. `mySpriteTexture` is tiled over a grid that scrolls with `Offset_X`. `D` is drawn with `dRect[...]` frames for items that are not yet eaten. `player4` is drawn with the game-over image. A name like `point` reads like a coordinate, and `D` tells you nothing, so anyone reading the item loop has to cross-reference constantly.

The fix is a plain rename based on what each field holds: `background`, `intro`, `itemSheet`, `bigSheep`, and `itemFrames` for the rectangle array. I considered restructuring too, for example grouping textures into a struct or pulling the tiling into a helper. That would mix behaviour risk into what should be a zero-risk readability pass. I am also leaving `player1`–`player3` and `player21`–`player23` as they are. They are numbered variants of the sheep sprites, and their names at least hint at a family. `player4` is the odd one out because it is a separate big game-over image.

I need to catch every use. `mySpriteTexture` shows up many times inside the tiling loop: in the two loop bounds, in the position calculation, including `Offset_X % mySpriteTexture.Height`, and in the Draw call. Missing one would simply fail to compile, since the old field disappears. `D` and `dRect` appear together in two item-drawing calls. One indexes frames by `(j + s) % 5` and the other by `(j + i) % 5`. I keep both index expressions exactly as they are, because this is a rename and not a behaviour fix, even though the difference looks odd. `point` is used in the intro draw and `player4` in the game-over block.

I also have to check for name collisions. `background` as a field name must not clash with a local or another member elsewhere in the class. The tiling loop already has a local called `position`, so I should make sure no local named `background` or `intro` shadows the new fields in Draw. `intro` should not conflict with anything either, and the comments mention "intro" only in prose. Because no other code file changes, these fields are probably private to this class. The compiler will flag any outside reference I miss anyway.

The asset strings passed to `Content.Load` stay unchanged. Only the C# identifiers change, so the content pipeline, the "www@" and "intro0613" asset names, and the item frame layout are untouched. The existing comments about frame 4 costing a life and the item pass running once per column still describe the code correctly once `itemFrames` replaces `dRect`.

There is no automated test harness for rendering here. What matters is that the project builds with no leftover references and that a playthrough looks the same as before: the intro screen on the first Enter, the background scrolling without gaps, items drawn from the correct frames (including frame 4 for life-costing items), and the big sheep plus the game-over image at the end. If I added a check, it would pin down that the constructor still produces five frames at x = 85·i with size 80x85.